The princess's daily login word is always the longest-absence line, even for a player who started the game moments ago. This is because the time of the last play is never recorded when the word is shown. The word should reflect how long the player has actually been away.

In DailyWordMain, the scene takes the player's Princess and asks it for GetLoginWord. It then hands that word to m_serifFrame.PutSerif, and NextScene follows. GetLoginWord probably picks the line by how long it has been since ClientInfo.LastPlayAt. Nothing in this scene ever writes that value, so every start looks like the first one. The simplest fix is to store ServerDate.Now into ClientInfo.LastPlayAt.Value right after the word is picked. Writing it before GetLoginWord would make every absence look like zero. I use ServerDate rather than the device clock so the value matches the server's notion of today. This needs a using for Belrador.System. I still need to check how ClientInfo persists the value.

The tests should pin down two starts. The first start has no earlier play, so it should give "ずっと待っていたのよ". A second start right after it should give "また来てくれたのね", the line for an absence of up to 2 hours. To support this, DailyWordAndAnnouncements in the test walk should return the label text.